In the HUD slider element, the drag handler and the normalized-value setter use single-letter locals (`m`, `v`) whose meaning has to be worked out from context. I want them renamed to say what they hold so the code is easier to follow, with behaviour left exactly as it is.

In the drag handler's InProgress case, `m` holds the result of CalculateWorldMatrix and `v` holds the drag delta from CalculateDragDeltaInLocalCoordinate. Only `v.X` is added to startDragButtonPoint.X before SetButtonX. In the property setter, a separate `v` is a float. It maps the incoming normalized value onto the range between startOffset and endOffset, giving the button's X position. Reusing `v` for two unrelated things in the same class is the main source of confusion.

I'll rename them to worldMatrix, dragDelta and buttonX. I'm not adding comments or extracting helpers, because descriptive names are enough and keep the change minimal. These are locals scoped to a switch case and a setter, so nothing outside them refers to the names and nothing else needs updating. There is no behavioural change. The existing drag and value-setting behaviour should stay identical, which the existing tests of the slider, if there are any, should still confirm.